PlayingCard has leftover clutter and misleading code. When a card moves to a new position, it computes values that nothing ever uses. The card-layout routine names its count "last position" even though it counts the target position. The scoring for Ace and the face cards is derived from enum casts that hide the real point values. The cleanup must keep behaviour unchanged while making the code honest and readable.

In the method that moves a card to a new cardPosition, I capture lastPosition from m_CardPosition and compute totalInLastPosition through Deck.CountCardsInPosition, but neither value feeds anything in the rest of that method. I can drop both. The count is a plain query, and the assignment of m_CardPosition and m_OrderIndex after it stays as it is, so dropping it should not change order indices. In the layout routine, the local called totalInLastPosition actually counts cards in the cardPosition argument, the place being laid out. Renaming it to totalInPosition fixes the misleading name. The origin calculation with cardSpacing keeps the same arithmetic.

For the point values, Ace returns (int)Rank.Two * 10 and Jack/Queen/King return (int)Rank.Ten * 1. These make the score depend on the enum's underlying numbers, which is fragile and hard to read. I'd write the literals 20 and 10. That is only equivalent if Rank.Two is 2 and Rank.Ten is 10, which I need to confirm in the enum before swapping. Otherwise I'd be changing scores. I'm choosing literals over the default (int)m_rank path on purpose, because these ranks deliberately differ from it. The related tidy-ups elsewhere (Deck, Player, LastCardDialog, ScreenFade) are independent renames and cast removals. A test should pin the scores for Ace (20), each face card (10), and the default ranks.